When the lights' brightness is set instantly (zero duration) while a brightness fade is still running, the running fade keeps going and overwrites the instant colour. An instant set should win and stop any ongoing fade. The current lighting level should also be able to start out as unset.

Right now, when a_seconds is 0, the brightness method writes the new colour straight to directionalLight.color. The comment says this deliberately leaves any running "brightness" tween alone. Because that tween keeps updating the light's colour each frame, it overrides the instant value, so the light ends up at whatever the fade was heading toward. The fix is to call iTween.StopByName("brightness") before assigning the colour. Stopping by name targets only the brightness tween and leaves other tweens untouched. The non-zero path, which runs only when directionalLight.light.color differs from c, stays as it is.

I'm also making level a nullable LightingLevel. That way "no level applied yet" is different from the enum's default value, so the first apply is probably never skipped as a no-op. Any code that compares or reads level needs checking for how it handles null. A test should start a fade, make a zero-duration call partway through, and confirm the colour stays at the instant value afterwards.